On the Time Attack ranking panel, the tab radios (the weekly reward list and the total ranking board) do not switch views as a player expects when tapped. Tapping the rewards tab should hide the board and list the week's rewards, one row per reward with its rank description. Tapping the total ranking tab should bring the board back and hide the rewards. Players need to see the weekly prizes, and the board must still be reachable afterwards.

The existing test opens the Time Attack panel, taps the ranking button and waits until RankingManager holds two total-ranking entries with the player at rank 2, with Kim first. It stops there and never touches the ranking panel's tabs, so nothing checks that OnRadio_RewardList and OnRadio_TotalRanking actually swap between m_RewardList and m_TotalRankingList. The radio handlers probably need to toggle those two containers and fill m_Grid_RewardList with UIItem_TotalRanking_Reward rows from the weekly reward data. That likely means changes in UIPanel_TimeAttackRanking and possibly the reward item and its data source; all of that still needs a look. I would rather tap the radio objects through Click than call panel methods directly, so the test goes through the same input path a player uses.

The test should tap the rewards tab and wait, up to a bound, for exactly two reward rows. It should then check that the total list is inactive and that the labels read "1st place of the week" and "2nd place of the week" in that order. Then it taps back to the total tab, waits for two UIItem_TotalRanking rows, checks the reward list is hidden, and checks that Kim is still in the first row's Label_Nic. Going back catches a board that does not rebuild or a reward list that stays visible.